The ModbusGateway716 exporter and importer, which turn a 716 device's parameters into the JSON configuration file and back, have no unit tests. Every other gateway has a fixture device in the test helpers, but there is none for the 716. So nothing checks that the general settings, the five Modbus slaves, or the data point pages come out of the device and go back into it correctly. I want 716 coverage in the same style as the existing 886 tests. Mapping or offset mistakes would then show up in tests rather than in files that customers export.

The test helper class builds fake devices fluently. Parameter registers an index, a name, a value and an optional enumeration type. Dynamic attaches the XML that describes the blocks and channels. There is already a factory for the 886 with absolute parameters, offset blocks and objects, but there is no 716 counterpart. The new 716 tests need a realistic device to export from and import into, so I am adding a Gateway716 factory beside the 886 one. The tests need one shared fixture that stays consistent, and building the device inline in each test would not give that.

The fixture has to match the layout the 716 processor probably expects. The general parameters sit at absolute indexes 0 and 1. The five slaves are objects of four parameters each starting at index 14, so slave n begins at 14 + 4n. Each slave has a unit ID, a TCP port, a byte order enumeration and a timeout. The data point page is block 0, starting at index 43 with its description. The data points are objects at 50 and 426, each with a datapoint type, a description and a register address. I generate the slaves in a loop that registers the parameters and builds the matching ParameterSeparator and ParameterRefRef XML at the same time, so the indexes in the dynamic section cannot drift away from the registered ones. The data point page is written out by hand, since there is only one page.

The enumerations carry real meaning. DatapointType has "Disabled" at 0, so data point 2 at 426 is set to 0 while data point 1 is set to 1 ("1 bit"). That lets a test check that disabled data points are left out of the export: only one data point should appear in the page. Each slave's unit ID is its slave number plus one, so a test can tell the slaves apart, for example the fifth slave exporting unit ID 5. Data point 2's empty description and zero register address are edge values the exporter must handle without failing.

The tests should pin down several things. The header device type and the general values must export correctly. There must be five slaves, with byte order mapped to "big_endian". The page must have its description and contain only the enabled data point. On import, changed values must land at the right absolute indexes. The polling interval goes to index 1. The second slave's port goes to 19 and its byte order to 20, while the first slave's port at 15 stays unchanged. A datapoint_type of "2_byte" must become 3 at index 50, and the disabled point at 426 must stay 0. I still need to check that the offsets the 716 processor uses agree with the fixture's indexes.